The media player popup task announces that it has opened and closed through events named for a web browser. Subscribers are misled, and the names clash conceptually with the real browser task. The events should be named for the media player so their purpose is clear.

InternalMediaPlayerTask exposes two static EventHandler fields, InternalWebBrowserOpened and InternalWebBrowserClosed. It raises them through SafeRaise.Raise after it schedules the opening transition to begin on the next composition-target render, and at the end of ClosePopup. The names were probably carried over from a web browser popup task with the same shape. Anyone subscribing has to know that "web browser" here actually means the media player. If a similarly named browser task exists, it is easy to hook the wrong one. I rename both fields to InternalMediaPlayerOpened and InternalMediaPlayerClosed and update the two raise calls. Timing and arguments stay as they are: null is still passed, and the raises happen at the same points.

Because the fields are public static, any subscriber elsewhere in the project still referring to InternalMediaPlayerTask.InternalWebBrowserOpened or InternalWebBrowserClosed needs to be updated, or it will fail to compile. That still needs a search across the project. I choose a plain rename rather than keeping obsolete aliases, since these fields are just mutable delegates, and aliasing them would split subscribers across two fields. A test should check that showing the popup raises InternalMediaPlayerOpened once and that closing it raises InternalMediaPlayerClosed once.